Three tests (two in the world tests, one in the player tests) each build the same scene by hand: load the GAME level, wait, and place the player beside the first hiding place. The copies have already drifted, because the player-tests version puts the player at a different height. I want one shared notion of "standing beside a hide spot" so every hiding test starts from the same position.

Today `EHidesThePlayerInASpotAndEAgainBringsItBack` and `EBesideASpotWithoutControlLeavesThePlayerWhereItIs` both do the same five steps. They call `Play.Load("GAME", 3)` and `Play.Run("wait 60")`, take `Play.All<World_HideSpot>()[0]`, and set the player 0.7 to the side at a height of 0.9. `LookAroundIsNotEnteredWhileHiding` in `PlayerTests` copies the first three steps but offsets only by 0.7 in x. That leaves the player at the spot's own height instead of 0.9. It probably still works, but nothing keeps the copies in step. I'll lift the setup into an `internal static` method on `WorldTests` that returns the spot. Both world tests need the spot for `Occupied`, and `PlayerTests` can call it and ignore the result. A shared base class or fixture is possible, but it's heavier than this. One static helper is enough to make the two test classes agree.

Both world tests also keep a `standing` position to check that the player comes back to it or never moves. They can read it from `Play.Player.position` right after the helper runs, which gives the value the helper just set. The player test will now start at the 0.9 height. It still has to show `Play.Actions.Hiding` true and `CameraLookAround` false after "E" and "LeftShift 5", so I need to confirm that E still reaches the spot from there. All existing assertions stay as they are. They are what pins down that the shared position really is within reach of the spot.